Three lookups in the domain class for districts and doctors still throw NotImplementedException, so any screen that calls them crashes. These are: whether a doctor shows "no known allergies" in summaries, the doctor's full settings, and the patient's references to outside hospitals. They should read the stored data. A doctor with no settings row should get the default settings instead of an error. External references should be listed newest first, either all of the patient's or only those of the current visit. This lets the summary and referral screens work again.

Today the three methods throw NotImplementedException and do nothing else. That means every caller fails the moment it asks for a doctor's NKA flag, the doctor's settings, or the external references. The neighbouring methods here already return data through DataHelper.GetTable and DataHelper.GetScalar with positional @p0, @p1 parameters. I follow that pattern rather than bring in a new data path.

GetDoctorNKASettings is a single scalar read of DOCTOR_SETTINGS.NKA for the doctor. Two cases return False: no row at all (Nothing) and a DBNull value. The result is True only when the value is exactly "Y". Because of that, missing data, "N" and anything else all mean the flag is off, and the method never throws for a doctor who has no settings.

For GetDoctorSettings I could assign each DoctorSettingsDto property by hand. But the DTO mirrors the DOCTOR_SETTINGS columns, and a hand list would drift whenever a column is added. So I read the doctor's row with SELECT * and match each column to the public instance property of the same name, ignoring case. Columns with no matching property are skipped. DBNull values are skipped too, so the DTO's own default stays in place. A doctor without a row gets a fresh DoctorSettingsDto. Values go through Convert.ChangeType to the property type, which covers database numbers landing in Integer or String properties. One exception: properties typed as Object get the raw value, since converting to Object is meaningless. The care desk settings lookup uses the same reflection approach, so the two stay consistent.

GetExternalReferenceDetails reads EXTERNAL_REFERENCE for the patient. It left-joins DOCTOR so that a reference whose entering doctor is missing still appears, with an empty Entdoctor. It returns the columns the grid expects under their aliases: Vsd_Date as dd/MM/yyyy text, Rhc_Desc, Doc_Name (the doctor referred to), Comments, Entdoctor and Ref_Mailsend. Rows are ordered by VSD_DATE and then REF_SLNO, both descending, so same-day entries have a stable order. The fourth parameter, currently the unclear value4, really selects the scope: "A" means all of the patient's references, anything else filters by visitNo. I rename it sScope to say so. Callers probably pass it positionally, but any named-argument call needs a look. doCode stays in the signature but the query does not filter by it.

Tests should cover the following. For NKA: a doctor with no row, one with NULL, one with "N" and one with "Y", where only the last returns True. For settings: no row gives defaults; a NULL column leaves the default; a column in different case still fills its property; an Object property receives the raw value. For external references: scope "A" against another scope, newest-first ordering, the date text format, and a null Entdoctor when the doctor row is absent.